In the item-save handler, the selected object in propertyGrid1 is cast to ItemDescription twice: once for the empty-name check and again before writing GameStrings.txt. Please cast it once, before validation, and reuse it throughout. The duplicated cast makes the handler harder to read and maintain.

Right now the save path, once Settings.TextDirectory is non-empty, casts propertyGrid1.SelectedObject to ItemDescription inline to check IDString. If that is empty it shows "Please enter item name" and returns. Further down, after building itemdoc and saving it to ItemData, it casts SelectedObject again into a local `item`, which the StreamWriter block for GameStrings.txt then uses. Both casts read the same property, so they should yield the same object, assuming nothing in between reassigns the grid's selection, which probably doesn't happen.

I'll move the `item` declaration up to just before the IDString check, make the check use `item.IDString`, and remove the later declaration so there's no duplicate local in the same scope. Behaviour should stay the same. One edge: if SelectedObject isn't an ItemDescription, the hard cast throws. That happens at the first cast either way, so nothing changes there. A test should confirm that an empty IDString still shows the message and writes nothing, and that a valid item still saves and appends its strings.